When gathering NTFS large-file entries for a source partition, files are missed if the partition's mount point is stored as a bare letter like "D" rather than "D:" or "D:\". Entries on that drive should be matched whichever form the mount point takes, ignoring case.

Right now the filter trims trailing backslashes from both SourcePart.Mount_point and Path.GetPathRoot(e.Source_path) and compares the results ignoring case. That handles "D:" and "D:\" against a path root of "D:\", but a mount point stored as just "D" becomes "D" and never equals "D:". So every large file on that partition is silently dropped. A null mount point avoids a crash only through the null-conditional operator, and it still matches an entry whose Source_path is null, since both sides are then null.

Instead of adding more ad-hoc trimming, I'll normalise the mount point with PEConfigHelper.DriveRoot, which presumably turns "D", "D:" or "D:\" into "D:\", and compare that directly with the untrimmed path root. I'll check that it really behaves that way for all three forms and how it handles an empty string. I'll also guard explicitly against a null Mount_point. Tests should cover "D", "d:", "D:\" and null mount points, and a source path on a different drive that must not match.